The menu's store and the in-game store each build the same six gold packs and six M packs by hand, in two separate copies. Keeping those copies in step is error-prone. I want both stores built from one shared definition, so they cannot drift apart.

Today the menu scene builds store_02 itself. It creates a UIGrid_G child with six Gold children, each getting a GoldOnClick whose idx is 0 to 5. It then creates a UIGrid_M child with six M children, each getting an MMoneyOnClick with the same indices. The in-game scene repeats this for its own store_02 under pause, with one difference: it calls store.SetActive(false) between the gold grid and the M grid. So the two copies already differ in ordering.

I am pulling the grid construction into one helper in the partial Scenes class. The helper takes the store and hands back gridG and gridM through out parameters, since both scenes still keep those local names. It creates both grids first and then fills them in a single loop.

The resulting objects have the same names, components and idx values as before, but they are created in a different order. In the menu, the Gold and M children now interleave. In the in-game scene, the M grid is now built before SetActive(false) instead of after it. That is probably harmless, but the in-game store still needs a look to confirm it starts hidden as pause expects.

A test should check that both stores contain UIGrid_G and UIGrid_M with six children each, and that each child's idx matches its name's suffix.